The Shooting PS panel does not offer the members that the shooting code calls on a panel by name. That code fetches a copy of the panel data with GetPanelData, reports operation events, and switches stop depth. With stop depth on, the SPS Fire switch should be enabled only while the armed switch is in range, and operation events should go to the Shooting PS log beside the panel data.

Today the panel hands out its data through GetPanelDataSnapshot. That method copies SPSPanelData under the same lock UpdateUI takes while it replaces or updates the data, so no caller ever shares the live instance. The calling code probably expects the name GetPanelData. I will rename the method rather than add a second accessor, so there is still only one locked copy path. Every caller of the old name needs updating. The comment in UpdateUI that names the lock's counterpart changes with it. The copy-under-lock behaviour itself stays as it is.

The panel also lacks the operation hooks. WriteConsole, AddEvent and ClearErrorOperation will all pass their text to LogMessage, so the events land in the Shooting PS log with the panel data. For stop depth, EnableStopDepth drives EnableFireRelay directly. StartReadingWarriorData and Last_WST_Depth_Tool_Index_Selected forward their flag to EnableStopDepth, so each of the three calls switches Fire the way it is told. I am not adding separate stop-depth state. As an edge case, a false from any of the three calls disables the relay, even if another call last enabled it. Callers probably already sequence these calls, but that needs a look. A test should check that GetPanelData returns an instance distinct from the one UpdateUI mutates. It should also check that each stop-depth call toggles the fire relay to match its argument, and that the three logging calls reach LogMessage.